The guest inquiry and posting code in the XmlPos integration is harder to read than it needs to be. The guest search builds each guest inside a throwaway wrapper object and then unwraps it again. The request-type sums carry stray extra parentheses. The posting path checks the answer status against a bare "OK" string instead of the status value the project already defines for answers. I want this tidied so the code is easier to follow and the status check cannot drift from the shared definition. Behaviour must stay exactly the same.

Today the guest search calls `_posClient.PostInquiry` and, when a `postList` comes back, projects each `PostListItem` into an anonymous object whose only member, `guest`, is a new `HotelGuest`. A second `Select(n => n.guest)` then pulls that member back out before `ToList()`. The wrapper carries nothing else, so it is pure indirection. Both `PostInquiry` and `PostRequest` also compute the request type with `request.RequestType.Sum((t => (int)t))`, where the inner parentheses around the lambda do nothing. In the posting method, the result check is `postAnswer.AnswerStatus != "OK"`, which hardcodes the status text.

None of this is a functional bug. It is a readability and maintenance problem. The double projection makes a reader hunt for a reason the wrapper exists, and there is none. The literal "OK" means that if the expected status text were ever defined differently, this check would quietly disagree with the rest of the integration.

For the guest list, I will project straight into `HotelGuest` in a single `Select` and call `ToList()` directly. The property assignments stay exactly as they are: the invariant-culture `decimal.Parse` for `CreditLimit`, null when blank; `NoPost` true only for "1"; `HotelIds` split on '|', null when blank; plus the plain copies of names, title, ids, room number and `Vip`. I considered leaving the wrapper and only tidying the formatting, but it serves no purpose, so removing it is the honest fix. For the sums, I just drop the redundant parentheses. The lambda and the summing semantics described in the comment, including a duplicate flag counting twice, are untouched.

For the status check, I want to compare against the answer status value in the XmlPos constants namespace, so the file needs a using for `Lorvodor.Ecr.HotelMicrosInterface.Integration.XmlPos.Constants`. Before relying on it, I still need to confirm that `AnswerStatus.OK` there is a string whose value is exactly "OK". It probably is, because the comparison with `AnswerStatus`, a string property, would not compile against an enum. Only the exact value has to match for behaviour to stay the same. I also need to make sure the name `AnswerStatus` does not clash with the `AnswerStatus` property on `PostAnswer`. Here it is accessed through `postAnswer.`, so the type name should resolve unambiguously, but the compiler will tell me. If anything else in the project already compares against a literal "OK", it could use the same value, but that is outside this change.

Edge cases stay as they were. A null or unparsable `CreditLimit` behaves the same: null when blank, an exception that fails the whole search when malformed. An empty `PostListItem` still yields an empty list. A null `postList` still falls through to the `postAnswer` branch. In posting, any status other than the exact OK value still throws with `ResponseText`, and a null `postAnswer` would still fail on the dereference just as before.

Tests should pin the behaviour this rewrite must not alter. Mapping a post list item should produce a `HotelGuest` with each field copied, `CreditLimit` parsed invariantly or null when blank, `NoPost` true only for "1", and `HotelIds` split on '|'. The request type passed to the client should be the sum of the flags. A posting answer of "OK" should not throw, and any other status should throw with the response text as its message.